The Newtonsoft converter for GeneralTrackIdWithClientAccomplishment writes a null model as JSON null, but it cannot read that null back. Deserializing a payload containing a null value fails, so serialized output does not round-trip. A JSON null should deserialize to a null model.

Today the converter's ReadJson unconditionally calls JObject.Load on the reader and passes the result to DeserializeGeneralTrackIdWithClientAccomplishment. When the current token is JSON null, JObject.Load probably throws because it expects an object start. The class summary even documents this asymmetry: a null model is written as null, yet reading always expects an object. So any property or array element holding null for this type breaks deserialization of the whole payload. Loading a JToken and checking its type would also work, but checking reader.TokenType for JsonToken.Null before loading is simpler and avoids allocating anything. Returning null keeps behaviour symmetric with WriteJson. Non-null tokens still go through the existing path unchanged.

I also update the summary comment so it states that a null is read back as null. A test should serialize a null instance and deserialize it back to null. It should also check that a property holding this type set to null round-trips inside a containing object, and that a normal object still deserializes as before.